When a form field or signature annotation has both a border and a background colour, the generated appearance hides or partly covers the border behind the fill. The border should stay fully visible on top of the background so fields render as intended in viewers.

Right now each appearance routine builds its content stream through an AppearanceBuilder by calling DrawBorder, then DrawBackground, then DrawText. PDF content is painted in order, so the background fill is painted after the border strokes and covers whatever part of them lies inside the filled area. That is why borders look thin or vanish when a background colour is set. The fix is to paint the background first, then the border, then the text. I swap the order in both places in this file: the routine that builds the normal appearance dictionary and the one that returns a stream with HideAnnotations set. SignatureAnnotation has the same sequence inside its drawContent branch and needs the same swap. Another option is to shrink the background rectangle inside the border, but that would mean changing the geometry of every field type. Reordering the calls is simpler and matches how viewers usually stack these layers.

Text stays last so that neither the border nor the fill covers it. A field with no background or no border should look the same as before. A test should render a field with a coloured border and background and check that the border operators come after the fill operators in the content stream. The same check should be made on the hidden-annotation stream and on a signature annotation.